The task list view's rebuild code and its reward-claim handler are hard to read because of vague local names. The parameter of the reward-claim method is called `ind`, which looks like a list index, yet it is used as the key into the task dictionary and, for collection achievements, offset by one to index the state array. The loop variables are all `v`, and the reward popups are all `obj`. I want these renamed so each name says what it holds, with no change in behaviour. That way the next person touching reward logic doesn't misread an ID as an index.

Right now the view clears its layout by walking `GetComponentsInChildren<RectTransform>()` and destroying everything not named "Content". It then builds three groups of task rows. For each group it fills a list from `m_dictTaskData` by `type`: 2 for the daily slot, 3 for the merge slot, 1 for collection achievements. `ClickGetReward` looks up the task by its argument and branches on `type`. Type 1 sets `TaskState[ind-1]` and pays diamonds. Type 2 sets `DailyTask[0]` and pays diamonds. Type 3 sets `DailyTask[1]`, shows the gold popup text first and then adds gold. Every branch opens the "Prefab/New/ShowReward" dialog and fills in its sprite and count.

The trouble is naming, not logic. The single letter `v` stands for a RectTransform in one loop and for a dictionary entry in three others. `ind` reads like "index", but it is a dictionary key, meaning the task's ID. The `ind-1` term makes that worse, because it looks like an off-by-one correction on an index when it is really an ID-to-slot mapping. `obj` hides the fact that it is the reward popup. I'll rename `ind` to `taskId`, the RectTransform loop variable to `rect`, the dictionary loop variables to `task`, and the popup locals to `rewardDialog`.

The code itself suggests a bigger cleanup. The three type-filter loops are near-identical, and so are the three popup-filling blocks, so a helper that filters by type and another that fills the dialog would be natural. I'm deliberately not doing that here. Extracting helpers would reorder work in the type-3 branch, where the text is set before `addGold`, and it would make a rename harder to review. Keeping this change purely lexical means it can be checked line by line for identical behaviour. Consolidation can follow separately.

On edge cases, renaming must not alter any expression. `TaskState[taskId-1]` keeps the same arithmetic. The `Random.Range(0, taskList.Count)` usage and the empty-list hazard the comment describes stay exactly as they are. The "Content" string check is untouched. Each `rewardDialog` is declared inside its own branch, so there is no scope collision, just as with `obj`. The name `task` holds a KeyValuePair, so it still needs `.Value` everywhere. I must not let the new name tempt me into dropping that.

`ClickGetReward` is public, and renaming its parameter doesn't affect positional callers. It probably is wired from button listeners or called from the row-building code with the task's key. I'll search the project for any named-argument use of `ind:`, which would break, and for any Unity inspector hookup. Persistent listeners bind by method name and argument value, not parameter name, so they should be fine. Nothing else should need to change, though I'll confirm that no other code refers to these locals, which it can't, since they are locals.

For verification, behaviour should be identical. A test or manual check should pin that down. Claiming a type-1 task should set state at ID minus one and add diamonds. Claiming the daily type-2 task should set slot 0, and the merge type-3 task should set slot 1 and add gold, with popup text matching the reward. Rebuilding should still leave only "Content" and produce the same rows.